The image converter's cache is read without taking the lock that background image loads use when they write to it. Both the converter's lookup and PreloadImage's check should read the cache under that same lock, so that concurrent loads cannot corrupt it or throw mid-read.

Right now Convert calls TryGetValue on _imageCache with no lock. PreloadImage calls ContainsKey with no lock, and a comment there accepts that this races with a background load. Background loads write to the cache under lock (_imageCache). If the cache is an ordinary Dictionary, an unsynchronized read during a write is not a benign race: it can throw or return garbage. The only thing the existing comment covers is a load being repeated. I will take the same lock around both reads and keep the critical sections small. In Convert, the lock covers only the lookup and the early return. In PreloadImage, the lock covers only the ContainsKey check, and Task.Run happens outside the lock so no work starts while holding it.

One gap remains. A load can finish just after the check, and then the image gets loaded a second time. That costs duplicate work but does not corrupt the cache, so I will update the comment to describe that instead. I still need to confirm that every write in LoadImageAsync really locks on _imageCache itself and not on some other object. A test should run PreloadImage and Convert concurrently on many strings, check that nothing throws, and check that the cached entries end up present.